The remote-clock time code is harder to read than it needs to be. A comment calls a UTC value "local time". The code converts the current time to UTC twice, once for the hour and once for the minute. The display date for a shifted day is built over several throwaway variables. The wanted outcome is clearer code that shows the same remote time and date as before.

In getRemoteTime the variable dtt holds localZone.ToUniversalTime(DateTime.Now), but the comment above it calls it local time. Only the hour comes from dtt. The minute comes from a second, separate call to ToUniversalTime(DateTime.Now). That repeats work. It also reads the clock twice, so if the minute rolls over between the two calls, the hour and minute could come from different instants. I take a single UTC snapshot, name it utcNow, fix the comment to say universal time, and read both hour and minute from it. UpdateToCurrent and the offset arithmetic, Offset minus currentOffset, stay as they are.

In the later method, the branch for a nonzero DateOffset when not showing local time builds dt, ts and dt2 only to add t.DateOffset days to DateTime.Now. I collapse that into one expression with identical semantics. The else branch, which uses DateTime.Now.Date, stays the same. A test should pin down that the remote hour and minute match UTC plus the configured offset difference. It should also check that a nonzero DateOffset shifts dateToDisp by that many days from now.